The generated WebReportMsg message classes are cluttered with redundant `(long)` casts in their `ProtoClass` and `ProtoMember` attribute arguments. One example is `ProtoMember((long)10880176L)` on `SnapDetailList`. The casts add noise to every class and to the attribute factory code, and they make the files harder to read and review. The attributes should carry the same IDs written plainly. The resulting IDs and serialization behaviour must not change.

Today every `ProtoClass` and `ProtoMember` argument in these message classes, for example on `SnapDetailList` for `pageNo`, `snapDetails` and `totalSnaps`, is written as `(long)NNNL`. The literal already has the `L` suffix, so it is a `long`, and the cast does nothing. I will drop the cast and keep the literal exactly as it is, with the same digits and the same `L` suffix. That way the compiled attribute argument stays identical. I am not removing the suffix as well, because that would make the literal an `int`. It would then depend on implicit widening or overload resolution, which I'd rather not touch.

The same cleanup belongs in the sibling classes `ArraySummaryEntities` and `ArraySummaryEntity`. It also belongs in the factory that builds `new XmlManagedMsg.ProtoMember((long)fieldId)` at runtime. There, removing the cast is only behaviour-preserving if `fieldId` is already a `long`, or converts implicitly to one and picks the same constructor overload. I need to check its declared type and the `ProtoMember` constructors before editing. The rest of the project probably has more files with the same pattern, so I should search for `(long)` inside these attribute arguments. A good test is a reflection check that the class and member IDs read back unchanged, plus a serialize round trip of `SnapDetailList`.